The tests for the title screen's Continue and for buying gems never touch the UI. They build the command that the handler is supposed to send and run it directly. That means nothing checks what TitleDialog.OnContinueClicked or GemStoreButton.OnClick actually does: whether it sends exactly one command, shows the loading screen, closes the title, or gets its upload accepted by the server. A broken handler would still pass. Both tests should drive the real components the way a player does and confirm the server accepts the result.

Right now the Continue test boots, records the active quests, and runs a ResetSubquestProgressCommand through GameHost.Run. It then checks that each earlier quest is still active, completed, or claimable. It runs the command a second time and asserts the active list is unchanged. The gem test does something similar: it runs two DebugModifyResourcesCommand adds of premium, 500 and then 250, and expects 750 gems. Neither test creates a TitleDialog or a GemStoreButton. Whatever those handlers do beyond the command (UI state, upload, teardown) goes unchecked, and the tests only assume the handler sends the command they constructed.

My plan is to build each component the way its prefab holds it and call the real handler. Components created with AddComponent have null serialized references, so I will add a small GameHost.Child<T> helper. It creates a named child GameObject under the parent and adds the component, and I will use it to fill ClientVersion, TapToPlayObject, GameLoadingBar and SplashScreenOne on the title, and ItemImage, Name, Cost and NumberGems on the button. I will also add GameHost.WaitForUploads. It runs until RequestManager.RequestCount reaches zero, with 600 as the bound, and then asserts there is no OutOfSync and no MessageBox on the dialog stack. That way a rejected upload fails the test instead of going unnoticed. The quest-claim test elsewhere can use both helpers the same way with QuestItem.

For the title, I will assign the dialog to UIManager.Instance.TitleDialog, call PreShow(title.Show), and wait up to 10 for IsShowing. I will then hide the loading bar, and the splash is already inactive. Probably OnContinueClicked expects loading to be finished, which is why I am putting it in that state. After the click I will assert three things. The loading screen object is active. DialogNameToPopLoadScreen is "QuestMessage", since a new player's load screen is popped by the first quest message. DebugCommandsProcessed went up by exactly one, which pins the handler to a single command and not zero or two. After uploads settle, UIManager's TitleDialog must be null and the title itself destroyed. I will compare the destroyed object with == null so Unity's overloaded equality applies.

I am dropping the second-run idempotence check. The click destroys the title, so there is no real second Continue to model, and calling the command by hand again would bring back exactly the bypass I am removing. The check that earlier quests stay active, completed, or claimable remains, and it now reflects what the handler produced.

For gems, I will run Setup with a 500-gem pack named "Pile of Gems" costing 5, click once, and expect 500 gems. The amount now comes from the button's own setup data and not from a command built in the test, so a handler that sent the wrong resource or amount would be caught. A second click with a different pack would need a second button and would add nothing, so one click is enough. The zero-gems assertion before the click stays.

Each test file needs TMPro, UnityEngine and UnityEngine.UI imports for Text, Slider, Image and TextMeshProUGUI. Finally, each test should call WaitForUploads so that server acceptance is part of what is checked.